The movie manager no longer builds. The types it relies on have been renamed or replaced in the rest of the project. These include the audio manager and its sound handle, the game manager and its pause causes, the main camera helper, the subtitle and end-of-episode windows, and the static voice-status check. Other scripts, such as the tutorial window, the zen jukebox and the telescope controller, already use the new names. The movie manager should use them too, so the project compiles again. Movie playback, pausing, volume, subtitles and the Episode 3 ending hand-off must behave exactly as they do now.

The movie manager drives playback of a queue of movies. While a movie runs it pauses the game with the kVideo cause and pauses every sound except the exempt ones. It sets the player volume from the audio manager's MovieVolume and fades the screen through the game manager's m_dawnUI. It disables the main camera and can force a subtitle override on the subtitle window. It also starts an accompanying audio cue and holds the sound handle filled in through the ref argument in m_audioHandle, alongside the returned m_audioId. On the Episode 3 ending it skips the reset and gives that live handle and id to the end-of-episode window, so the audio keeps playing. All of this goes through AudioManager, AudioManager.SoundHandle, GameManager, GameCamera, SubtitleWindow, EndOfEpisodeWindow and the static CriVoice.isDonePlaying. Those names are no longer what the rest of the project exposes.

The cause is a project-wide renaming. Neighbouring scripts now use CriAudioManager, CriAudioManager.PlayToken, CriAudioManager.CriPlayParams, MainCameraUtility, and the types T_A6E913D1 and T_2F0DA2D9 for the game manager and the subtitle window. The reason for those last names is unclear, but they are what the code now calls. I will switch this file to the same set. That also means CriSoundInstance.isDonePlaying for the voice check and T_C3DBAF42 for the end-of-episode window. The window lookups keep their string keys, "SubtitleWindow" and "EndOfEpisodeWindow", so only the generic type argument changes.

I considered adding aliases or thin wrapper types with the old names so this file stays untouched. I am not doing that. The other scripts have already moved to the new names directly, and a parallel set of aliases would split the vocabulary and hide the real dependencies. A direct one-for-one substitution keeps the logic identical and is easy to review. I will not restructure anything: the cue-continuation check, the pause-only-if-not-already-paused guard and the double assignment of m_playing all stay as they are.

A few points need care because the substitution has to match signatures, not just names. PlaySound is called with a ref to a PlayToken local and with a ref to the field. The new manager's PlaySound probably accepts a PlayToken by ref, since the tutorial window keeps a PlayToken field, but I will confirm it. GetVoice on the token must still return something exposing cueInfo.name and Stop(uint), and CriSoundInstance.isDonePlaying must accept that return value. Episode3Ending on the end-of-episode window must take a PlayToken plus the id, or the hand-off breaks. The nested ePauseCause.kVideo enum and the Paused, PauseGame, m_dawnUI and m_dlcManager members need to exist on T_A6E913D1. The bool-style null checks on the Singleton need CriAudioManager to still be a Unity object or provide an implicit bool.

The nested CriMoviePeram changes shape too: its constructor and its AudioPerams property now use CriAudioManager.CriPlayParams. Every caller that builds a CriMoviePeram must therefore pass the new params type, and I need to check those callers elsewhere in the project. The file imports DebugTools, and the new audio types may need their own namespace, so I will check whether the file needs another using directive.

For verification, the first bar is a clean build. After that, a play-through should show the following. Starting a movie pauses the game and non-exempt sounds and applies MovieVolume, including after the window regains focus. A cue that is still playing continues into the next clip unless that clip names a different, non-empty cue. Closing restores the camera, ambience and fade. The Episode 3 ending opens the end-of-episode window with the audio still running and unpauses the game. The subtitle override should still reach the subtitle window when it is set.